When applying update packages, a step that fails still lets the whole apply report success. If reading the package throws, the file stays open. A failed package should stop and report failure, and the package file should be released in every case so that later steps and reruns can use it.

The loop adds each update, opens FileName through a FileStream and BinaryReader, and calls update.Excute(FileIn). It ignores the return value, so an update that signals failure is treated as success, and the method goes on to return true. The streams are only closed at the end of the try block. If Excute or the reader throws, the catch logs the exception and returns false, but BasicStream is never closed, and the open handle can block later moves or deletes of the package. An early return on failure would hit the same leak.

I check the result of Excute and return false when it fails. I move BasicStream's declaration above the try and close it in a finally, so every exit path closes it: success, reported failure and exception. Closing twice is harmless. A test should make one step fail and assert that Apply returns false and that the package file can then be deleted.